The tracing helpers on Typex_OTel have unreadable hash-like names, so call sites such as the SPARQL query path look like `__nd5598b590e94e0eb360ec94c(span, "query.sparql", query)`. Nobody can tell from the call what it does, and the code is hard to review or search. These helpers should have descriptive names, with every call site updated and tracing behaviour left exactly as it is.

In this client, the SPARQL query invocation tags the span with "query.sparql" and "response.accepts" before any network call. The response handler tags "response.status.code" before the success check, and the error handler records the exception on the span before it throws a SparqlHttpClientException wrapping the HttpRequestException. All of this goes through two Typex_OTel members whose names are opaque hashes. One attaches a key/value tag to an Activity and the other records an exception on it. I am renaming them to SetTag and SetError. The names state what each does, and SetError sits well next to SetTag. The same applies to the other helpers that need it, such as the logging one becoming LogErrorSafely and the file-provider one becoming EnsureDirectory.

This is a rename only. Signatures, tag keys, values and call order stay identical, so spans carry the same tags at the same points, including on failed sends and refused responses. Here the calls are unqualified, probably through a static using, while other projects call Typex_OTel.SetTag qualified by the class name. Every caller has to move in the same build: the workspace scanners, the package cache agent and the node-id client. A stale caller would fail to compile rather than misbehave. Tests asserting on span tags and error status should still pass unchanged, and that is what pins the behaviour down.